The boss test that plays levels 10103, 10104 and 10105 through to their results is unreliable. On the word boss, the letter pieces arrive at random, so the round's time can run out before the score reaches the first star and the word is spelled. When that happens the swap loop keeps trying to tap a board that no longer takes taps and fails, or the boss shows a loss. A boss lost only because time ran out should be replayed from the map while energy lasts. The test should then go on to check the results and the opening of the second map.

Today the test's loop keeps calling Swap until the battle score reaches scoreThreshold_1 and, for a WordBossComponent, until the paper sheet's word is complete. Swap first waits for the board to settle and then asserts that it finds a matching swap. It has no idea whether the round is still playing. Once the time runs out, the board stops taking taps and the wait or the score check fails. The word boss makes this likely: the lettered pieces come at random, so the word may not be finished in time. Even when the loop gets through, the result can be a loss, and then the later assertions about stars and the second map are wrong.

Swap now returns false, without tapping, once MgState has left Playing, meaning WaitingForEnd or later. So the loop condition can be the score and word condition combined with Swap's result, and the loop stops as soon as the round is over. I move the whole play into a helper, Passing(level). It enters the boss, swaps toward the star and the word, waits up to 300 for the BossResultsPopupController, and returns the popup. The test calls it for each level. The word-boss test further down, which only swaps to the first star, needs the same treatment. Its while condition also has to check Swap's result, or it would hang or fail once time is up.

For a lost round, I check the shown model's result. When it is Lose, I send OnMapButton to the popup, return Home, and play the level again. The player has five units of energy, so I cap this at 3 attempts in total. That leaves energy for what comes after, and it stops the test from looping forever if the boss can never be passed. I considered forcing the letters, or extending the timer through a field. That would stop the test from exercising the real game, so replaying as a player would is the better choice.

Edge cases: the result can still be Lose after the last try. In that case the test goes on to its assertions and should fail visibly, not silently. Losses on the non-word bosses are handled the same way. Going back through the map button relies on Home() bringing the map up again and on Boss(level) being able to enter from there. Both probably hold, since Returning sets up the same path, but that is worth a look. The other file also changes SwapForAMatch to prefer swaps whose line holds a wanted piece. That makes lettered pieces more likely to be swapped into lines, so replays should be rare.

The test should still pin down the same things as before: the score shown is positive and matches the UIScore text, the stars are shown, and passing all three bosses opens the second map. The only added tolerance is for time-outs.